The loyalty-programme scoring code no longer builds. It still logs refused sales with the old `TiposLog.Txt` member, which is being renamed along with other logging and command enum members across the business layer. The refusal messages for programmes that cannot score a sale should keep going to the plain-text log under the new name, so scoring builds again and behaves as before.

In the scoring routine, two places log a refusal when `permissoesPontuacao.Sucesso` is false. In the first, the code logs and then `continue`s, leaving any record the programme already holds on the sale in place. In the second, the code logs the sale ID and tells the operator only if `dadosPontuacao` is not null. Both calls pass `TiposLog.Txt`. The logging enums are being renamed project-wide. Elsewhere, `ErroDesconhecido` becomes `Erro`, `LOG_SISTEMA_MIDE` becomes `MIDe`, and `TiposLogComunicacao` and `TipoComandoBD` members also get new names. Here the text-file log member becomes `TiposLog.ArquivoTXT`, so these two references have to follow it.

I'll only swap the enum member. The message text, the `?? "Desconhecido"` fallback, the `continue`, and the null check on `dadosPontuacao` all stay as they are. I won't add an alias for the old name; the other files are moving fully to the new members, so this file should too. The rest of the project still needs a search for leftover `TiposLog.Txt` references. A build is the main check. A test could also feed a refused permission result and confirm that a single text-file log entry is written with the programme name and the reason.